Two layout-module helpers give wrong answers. GetDefaultCurrencyID ignores the language it is asked about and always answers for the current request's language. The last-item-on-page check always says "no" for the first item in a collection, even when it is the only item. Both should answer correctly, because templates depend on them.

GetDefaultCurrencyID takes a languageID parameter, but it builds the Language object from infrastructure.BaseShopManager.ActualLanguageID, so the parameter does nothing. The fix is to pass languageID through. Anyone who wants the current language's currency can still pass ActualLanguageID themselves. The existing test calls GetDefaultCurrencyID(0), which only passes because the argument is ignored. I'll change it to a real language ID, 1, and assert that language's currency, "1", so the test proves the argument is honoured.

In GetIsLastItemIndexOnPage, the index is ActualCollectionItemIndex minus one. An early exit returns false whenever that index is 0, which happens before the "last item in the collection" check is reached. So a one-item collection never reports its only item as last. A page size of 1 probably never marks the first item as the end of its page either. I'll drop the special case and let the normal comparisons handle index 0. I still need to check the page-size arithmetic further down, to make sure it doesn't divide wrongly or misfire at index 0. A test should cover a single-item collection and the first item of a larger page.